The DirecTV SHEF plugin gives no way to set the receiver's network address from the TV Server configuration. Its settings page should show the address that is currently stored. An address typed on that page should be saved, so the next time the TV server starts, channel events go to that receiver. The page also needs a Test button that tells the user whether the receiver answers. It should say the communication is ok, that it failed, or that the address is missing when the field is blank. Without this, users cannot set up or check the plugin from the UI.

The tests for the plugin today cover server events such as StartZapChannel and the error logging when the receiver is unreachable. They use a stored address and a fake receiver that records commands. Nothing covers a configuration page, so the plugin's Setup probably returns a generic or empty section. I want Setup to return a DirecTV_SHEFSetup page. It exposes a ReceiverAddress property, loads the stored value when it is shown, and saves the typed value back to the database when the window closes. The next server start, which runs in a separate process here, then sends its commands to that address. Saving on close, instead of on every keystroke, matches how the SetupTv sections usually persist their settings, though I should confirm the exact hook the section base class offers.

The Test button, which the tests find by the name "buttonTest", shows a message box with one of three captions: "DirecTV receiver communication ok", "Missing address" or "DirecTV receiver communication failed". A blank or whitespace-only address must count as missing, and no request may go to the receiver in that case. The test pins this by checking that, after a successful test and then a blank one, the receiver has received exactly one PowerOn command. So a successful test sends the same PowerOn command that timeshifting sends. A stopped receiver must give the failure caption and must not throw.

The tests drive real WinForms. One helper polls Application.OpenForms with a timer to read and close the modal box. A TvServer.ConfigurationWindow helper hosts the page in a form, and that helper probably still needs to be written in the test support code. The test also launches TvService.exe under mono with the plugin and an event argument, so the service host has to accept that command line.